The two hint-spawning methods in NoviceGameController, the perfect-hit one and Novice_UI_OtherHit, are hard to read. They use opaque local names: aa and bb for the elapsed time and progress within a wave, and HintInformation2 for the spawned hint image. They also carry a redundant "as Image" cast and spell out a unit scale as new Vector3(1, 1, 1). The code explaining the row-split math refers to "bb", which means nothing to a reader. I want these methods renamed and tidied so the wave-position logic explains itself. Behaviour must stay exactly as it is.

Both methods do nearly the same thing. Each clones the HintInformation prefab and parents it under uIController.NoviceBG's RectTransform. It then resets localScale, assigns a sprite (perfect_sprite or Normal_sprite) and computes an anchoredPosition3D. Novice_UI_OtherHit finds the position from time. WaveTime is the beat time times eight. The current time is getCurrentPlayTime() plus the music offset. aa is how far that time is past the start of wave m_Index. bb is aa divided by WaveTime. bb is then compared against 0.4375 to choose the first or fifth row, and it scales the x across WaveWidth from InitPostion. The logic is fine, but aa and bb hide it, and the comment has to explain what bb means.

My change is purely about names and idioms. aa becomes WavePastTime and bb becomes WaveProgress, so the comment can say "WaveProgress is how far playback is into the current wave, from 0 to 1" and read naturally. The worked example (0.25 gives x of 320) and the note about the 0.4375 cut keep the same content; they just name the new variable. HintInformation2 becomes HintImage in both methods, so the two stay parallel.

I'm also dropping "as Image" after Instantiate. Instantiate is generic in Unity, so when HintInformation is typed as an Image the call already returns an Image. The cast does nothing, and if it ever did fail it would silently yield null. I still need to confirm HintInformation's declared type is Image before removing it; if it were declared as a plain Object or GameObject, the cast would matter. new Vector3(1, 1, 1) becomes Vector3.one, which is the same value. I considered pulling the shared clone-parent-scale sequence into a helper, since the code clearly invites it. I'm holding back because the goal is readability without touching structure. A helper would also be a new member, and that is a bigger review than a rename.

Edge cases: every comparison and constant stays as it is. That covers the <= 0.4375f boundary, the 0.5f divisors, the (progress − 0.5) offset for the lower row, and the Firstchide/Thefifthchide y and z sources. So values just past 0.4375 still land on the fifth row with a slightly negative x offset, exactly as before. The perfect-hit method's BeatData_Index = _Index / 2 and its use of imageEffect.MyAniamtion stay as they are. The odd spellings there and in InitPostion belong to fields outside this scope, so I leave them alone.

Nothing else should need to change. All renamed identifiers are locals, so no caller or serialized field is affected. I should still search the file for any leftover mention of aa, bb or HintInformation2 in comments.

For tests, the behaviour to pin is the spawned hint's anchoredPosition3D for chosen progress values. WaveProgress of 0.25 should place it on the first row at x = 0.25/0.5·WaveWidth + InitPostion. Values at 0.4375 and just above should fall on the first and fifth rows respectively. The hint should also keep unit scale, its parent, and the right sprite for each method.